The method that opens machine settings, OuvrirParametresMachine, wraps its whole body in an extra pair of braces that does nothing. Every line inside sits one indentation level deeper than it needs to. That makes the branching between the Windows printing-preferences dialog and the in-app settings window harder to read and to change. I'd like the body flattened to a normal method layout. Behaviour must stay exactly the same: the same condition decides which dialog opens, with the same error message on failure and the same owner and modal handling.

Right now OuvrirParametresMachine opens with a bare block around everything. Inside it, it looks up the machine definition with MachineFactory.ObtenirDefinition(machineVM.Nom). It then branches. If there is no definition and the manager is an ImprimanteManager, or the definition uses ModeleInterne.Spouleur_Windows without SupporteCodeBrut, it starts rundll32.exe with printui.dll,PrintUIEntry /e /n and the machine name with quotes stripped. If that start throws, it shows an error through W_MessageBox.AfficherMessageBox. Otherwise it creates W_ParametreMachine, sets its Owner from Window.GetWindow(owner), and calls ShowDialog. The bare block declares only the local def and nothing follows it in the method. It has no scoping purpose, and it only pushes the code one level right.

The fix is to delete the inner braces and shift the body left one level. I'm not pulling the rundll32 launch or the condition into helper methods. The method is short, and the readability complaint comes from indentation, not length. A bigger restructuring would widen the change without a clear benefit. I also leave the condition exactly as written, including the null handling of def and the Replace on the name. Any reordering or simplification here could quietly change which printers get the Windows dialog.

Edge cases must stay the same. A null Nom still yields an empty quoted name through the null-conditional operator. A null def with a non-ImprimanteManager manager still falls through to the in-app window. The error title still falls back to "Erreur" when the language lookup returns null. Because only whitespace and one brace pair change, no caller should need touching. Still, it is worth a quick look that nothing else in the file relies on the method's layout, for example a region marker or comment alignment.

Tests, where the UI allows them, should check that dispatch is unchanged. A spooler-only definition without raw-code support, and an unknown printer under ImprimanteManager, should take the Windows-preferences path. A definition with SupporteCodeBrut, or a non-spooler engine, should open W_ParametreMachine. In practice a compile plus a manual check of both paths is probably enough.